The powerup records in PowerupDataBank implement ISerializable, but their Serialize and Deserialize methods are empty. Nothing about a powerup is written to PlayerPrefs, and nothing is read back. Each powerup's settings should be saved under the given root key and restored later. Any value that was never saved should keep what the record already holds.

Right now the record's Serialize and Deserialize take a _rootKey and do nothing. The data bank probably calls them as part of saving, so powerup settings never persist. The fields that matter are m_type, m_activeMode, m_value, m_secondaryValue, m_duration and m_buttonCooldown. I'll key each one as root key plus m_id plus a dot plus the field name, so records in the same bank don't collide. The enums go in as ints and the rest as floats. This follows the prefix-plus-name scheme the GameManager uses with PlayerPrefs.

On reading, I'll pass the current field value as the PlayerPrefs default. Then a fresh install, or a field added after the last save, falls back to the record's own value instead of zero. Casting a stored int back to PowerupType or PowerActiveMode trusts that the enum order stays stable; reordering either enum would silently remap saved data. Whoever calls Serialize still needs to save PlayerPrefs, which I should check. A test should round-trip a record through Serialize and Deserialize. It should also confirm that Deserialize with no saved keys leaves every field unchanged.